The pallet teach jog buttons in code-behind call the step's jog commands as Execute(null), which passes a meaningless parameter. The jog commands no longer need a parameter, so the press, release and mouse-leave handlers should invoke them without one. Jogging has to keep starting on press and stopping on release or leave.

The code-behind for the jog buttons fires Step?.JogToCommand, JogApproachCommand and JogStopCommand with Execute(null) from the PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and MouseLeave handlers. That is the ICommand shape, where the parameter is object. The step's jog commands are probably moving to a parameterless command type, so Execute(null) either won't compile or reads as if a value matters. I will call Execute() with no argument and leave the handlers, the null-conditional on Step, and the pairing of down and up or leave untouched.

Some other things need a look. The step's view model has to expose these properties with the new command type. Any XAML bindings that use them as ICommand, and any other code that calls Execute(null) on them, have to still work, so I need to check what the new type implements. A test should pin down that pressing starts the jog, and that releasing or leaving stops it exactly once. It should also check that a null Step does nothing.